When a fade finishes, the fade manager resets its state with a bare literal zero rather than the named state that value stands for. The reset should read as the intended "not fading, but possibly active for GUI" state, so the code's meaning is clear and stays correct if state values change.

In the fade update, two places reset mCurrentState to a raw 0. One is when fading from black completes, just before mAction_OnFadedFromBlackComplete runs. The other is the fade-to-black branch when mDONOTAUTOFADEFROMBLACK is true. The nearby branches compare against named constants such as STATE_FADE_TOBLACK, so the bare zero stands out. It hides which state is meant and would quietly go wrong if the constants were ever renumbered. STATE_NOTFADING_BUTPOTENTIALLYACTIVEFORGUI is the idle state these resets mean, and I'm assuming it equals 0. I still need to confirm that value in the declarations before relying on it.

If it is 0, behaviour stays the same. The state is still set before the callback runs, so the callback can still issue a new fade request without it being overwritten. I'll also check whether other assignments or comparisons elsewhere in the file use a literal 0 for this state and should be named the same way. A test only needs to confirm that after each completed fade the state equals that named constant, with callback ordering unchanged.